The enum members that the controllers use for spinner-change sources and tri-state toggles are named inconsistently. The same "mixed/undefined" state shows up as Nocoinciden, Varios, Null and Indefinido. Paste shows up as PastePanel. These should use one consistent vocabulary so the form controllers agree and keep compiling.

In RotationController, LocalPosition_ValorModificadoEvent skips its work when the spinner change type is SpinnerModificadoType.PastePanel. The LadoLittle toggle is set to TogglePTWValor.Nocoinciden when the selected assets disagree on LadoLittle, when an asset has no rotation path, or when the toggle gets hidden. Other controllers express the same "values differ" idea with Varios, Null or Indefinido. The enums are being consolidated. Paste becomes SpinnerModificadoType.paste and the mixed toggle state becomes TogglePTWValor.Nulo. The old member names are probably going away, so every reference has to follow. Adding aliases would keep the inconsistency alive, so I'm not doing that.

Here I only swap the member names. The conditions, the break after the first mismatch, and the SetActive(false) call keep their current form. Other controllers need the same renames. Probably every remaining reference to the old names across the project also needs a look. A test should check two things. A paste event must still be ignored. Selecting assets with differing LadoLittle, or an asset without a path, must leave the toggle in the Nulo state.